In the date range picker component, a personalised range loses the end date the user typed. Reading either the start or the end date recomputes the interval, which resets the end to now. Typing a start date also overwrites the end every time, and the parent is never told when the end changes this way. Typed start and end dates should stay as entered. The end should get a default only when the user first switches to a personalised range. The parent should be notified whenever the component changes the end date, so it stays in sync.

Right now both the StartDate and EndDate getters call ChooseInterval with _currentERangeDate unconditionally. ChooseInterval always sets _endDate to DateTime.UtcNow, so for a personalised range any read wipes the typed end date. SetPersonnalisedDate makes it worse: every typed start also sets _endDate to UtcNow. Neither that path nor ChooseInterval raises OnEndDateChanged, so the parent's copy of the end date drifts from the component's.

I'll make both getters skip ChooseInterval when the range is personnalised. Presets still recompute on read, and typed values are left alone. In SetPersonnalisedDate I'll record whether the range was already personalised before switching. Only on that first transition do I default the end, using DateTime.Now since the user is typing local dates, and raise OnEndDateChanged. Later start edits then leave the end untouched. I'm keeping the defaulting rather than dropping it so that switching from a preset doesn't leave a stale preset end behind. ChooseInterval will also raise OnEndDateChanged after it resets the end.

Because the getters call ChooseInterval for non-personalised ranges, the end callback will now fire during rendering. The parent's handlers probably need a look, so that doesn't start a re-render loop. The EndDate setter still raises no callback, and I'm not changing it. Tests should check three things. A typed end date survives repeated reads of StartDate and EndDate. Typing a second start date doesn't change the end. OnEndDateChanged fires both when a preset is applied and on the first switch to personalised.